The Oracle.Management.Omo enums the developer tools compile against have renamed their members. For example, CollType now has Varray and NestedTable in place of VARRAY and NESTED_TABLE. Code that still uses the old names no longer builds. Every reference needs updating so VARRAY detection in the DDEX layer keeps working.

In this file, two places resolve a collection type through oracleUILConnectionConntext.GetCollectionType(objectOwner, objectName). If the result is non-null and collType.CollectionsType equals CollType.VARRAY, they set preciseType to DBOBJECT_VARRAY. The Omo enum now exposes PascalCase members such as Varray and NestedTable, so the comparison against VARRAY will not compile. The fix is to compare against CollType.Varray. The branch logic and the preciseType value stay as they are.

This is a rename of the same value, not a change in behaviour. I won't add a string or integer mapping to hide the old names. Mirroring the new enum keeps the intent readable and lets the compiler catch any misses. The same renames reach other files: Status.Invalid, ObjectState.InDatabase, SchemaObjectType.ObjectType, DataBaseType.USERDEFINEDTYPE, and CollType.NestedTable. Those all need to move together, and a full build is the real check. A test should confirm that a VARRAY still maps to DBOBJECT_VARRAY and a nested table does not.